Several goods receipt pages (the goods receipt menu, the main goods receipt screen, batch entry and the multi-list view) cannot be reached through Prism navigation. Only the add-product and unit pages resolve today. All goods receipt screens should be navigable by name so the whole receipt workflow works.

In the app's navigation setup, the goods receipt section registers only GoodsreceiptAddProductPage and GoodsreceiptUnitPage with RegisterForNavigation. Any NavigateAsync to "GoodsreceiptMenuPage", "GoodsreceiptPage", "GoodsreceiptBatchPage" or "GoodsreceiptMultiListPage" therefore fails to resolve. I'll register those four with the same name-string pattern as the surrounding entries, so view-model navigation keys match the class names. This keeps it consistent with how purchase order pages are handled, instead of adding a separate registration scheme.

The pages need fixing too. GoodsreceiptBatchPage has a constructor that calls InitializeComponent, and I'm dropping it. Its collection view should take its ItemTemplate from LoadDataTemplate() rather than a BatchItemTemplate helper, in line with GoodsreceiptPage, whose gp helper gains root and parentValues fields. I also need to qualify Layout.PaddingProperty as Xamarin.Forms.Layout, because the bare name is ambiguous here, and remove two unused usings. I still need to check that GoodsreceiptBatchPage ends up with a usable constructor that builds its layout. A test should navigate to each of the four names and confirm the page resolves and the batch list renders items.